The StreamWriter that writes the service configuration XML is named `before`, and the one that appends to the log is named `l`. Neither name says what the writer does, so both spots are hard to read. The writers should get descriptive names, and behavior should stay exactly the same.

Right now the block that writes the XML config opens a StreamWriter on `fs` with a UTF8Encoding(false), inside a lock on `fs`. It logs the path and file name through `writer.WriteMessage`, then writes the xmlConfig string, flushes, and closes. Its local is called `before`, which says nothing about its purpose. It is also easy to confuse with the nearby `writer`, which is the message logger and not the file writer. In the logging routine the writer is called `l`, which is just as opaque. I'm renaming them to `configWriter` and `logWriter`. Both are plain local renames, so no call sites outside these blocks should be affected.

I'm deliberately leaving everything else alone: the encodings, the explicit Flush and Close calls inside the using blocks, the Seek to the end, and the lock. Changing any of those is a separate matter. For tests, the bar is that the config file bytes and the log output stay identical to what they are today.